The model creator step sometimes saves the wrong ModelFinder context. When a run only deletes a model, for example in DeleteModelAtIndex mode before anything has been defined, the file written to disk and the index image come from whatever context was last stored on the step, not the one the run just changed. That loses edits or leaves stale models after a restart. Separately, freeing the result buffer twice passes an already-freed ID to MIL. Both should behave correctly.

Right now `_contextId` is set only by DefineModel, yet `SaveMilContext` and `CreateIndexImage` read it rather than the context the run receives. The existing comments admit this: a delete-only run saves whatever `_contextId` last held, which may be a different context or nothing useful at all. The clean fix is to assign `_contextId = contextId` in Run, right before `SaveMilContext` and the optional index-image generation, so both always act on the context just modified. I could pass the ID as a parameter to both methods instead. But they are called elsewhere too (probably from a button or other UI path), so that would change their signatures. Keeping the field and making Run own its value is the smaller change. I'll update the field doc and the comment in `SaveMilContext` to state this.

The free routine checks `_resultId != MIL.M_NULL` but never resets it, so a second call hands the same freed ID to `MmodFree` again, and a later run could reuse a dead buffer. Setting `_resultId = MIL.M_NULL` after freeing fixes both and makes the guard meaningful. A test should run a delete-only pass first and confirm the saved .mmf reflects that context. It should also call the free path twice and confirm `MmodFree` runs once and a new result is allocated afterward.